When a device message has the type "software-update", the code tries to turn it into a DeviceSoftwareMessage built from that message. That class has no constructor that takes a message, so this path has nothing to call. The software-update message should carry its details from the message's metadata: part number, version, paths, file names, size, product, data type, notes, instructions and change log. Code that handles software updates depends on those details.

The switch on the message type returns new DeviceSoftwareMessage(this) for "software-update". A comment beside that line already notes that no such constructor exists. DeviceSoftwareMessage only declares auto-properties (PartNumber, Version, Path, FileSize, ServerPath, FileName, FileNameOnDevice, ProductName, DataType, Notes, Instructions, ChangeLog). So I am adding a constructor that takes a DeviceMessage, passes it to the base, and fills each property from other.MetaData under its camelCase key. Other message types in the switch probably follow the same copy-from-base pattern, and I keep that shape rather than deserializing the whole MetaData object in one step.

Missing keys have to be tolerated. The string fields cast straight to string and stay null. FileSize casts to long? and falls back to 0. The changeLog entry, when present, goes through ToObject into a List<ChangeLogItem>; otherwise it becomes an empty list, so callers never see a null ChangeLog. MetaData is probably a JObject, where the indexer returns null for an absent key, but that still needs a look. Once the constructor exists, the comment at the call site no longer applies and comes out. A test should build a software-update message with full metadata and check that every property is copied and the change log entries survive. A second test should use empty metadata and expect null strings, FileSize 0 and an empty ChangeLog.